The readers maintenance screen puts each reader's two stored passwords (UsbDesSenh and UsbValSenh) into the page it sends to the browser, both as the current value and as the "old" value kept for change checks. Anyone who can open a reader's page can read them from the page source. They should not appear in the page at all. Saving a reader through the screen, for example after renaming it, must still leave both stored passwords exactly as they are, and a new reader should start with them blank.

Right now the form writes the passwords into hidden fields in two places. Among the old-value fields it emits Z1000UsbDesSenh and Z1020UsbValSenh, and near the end it emits USBDESSENH and USBVALSENH with the current A1000UsbDesSenh and A1020UsbValSenh. Each is the RTrim of the real value. On postback, the code that reads the form takes A1000UsbDesSenh and A1020UsbValSenh straight from cgiGet of USBDESSENH and USBVALSENH. So the browser carries the passwords out and back, and that round trip is the only reason they survive a save.

On this side the fix is to keep the four hidden fields and always write an empty string into them. I would rather not drop the fields. Other generated code, and probably client script, may expect those names in the page, and an empty value is the smallest change. The same holds for the AssignAttri calls in the related file that push A1000UsbDesSenh and A1020UsbValSenh to the client. Those also have to send an empty string, or the values would come back through that path.

Blanking the output alone would be harmful. The postback would read empty strings and the next Enter would overwrite both stored passwords with blanks. The read side has to change with it. Instead of cgiGet, it should load the stored row for Z52UsbCod with the existing single-row cursor (T00473). It sets Z1000UsbDesSenh and Z1020UsbValSenh from that row, then copies them into the A fields, so the update writes back what is already stored. When the cursor status is 101, meaning no row such as a new reader, the Z values stay at their initial blanks. A new reader therefore gets empty passwords, which matches what the page used to send for one. The check sits two assignments after a comment that a stale page is refused. As far as I can tell, the form hash still takes these two values into account. A page drawn before someone changed a password would then be rejected rather than saved over the newer values. I should confirm that the hash is computed from the reloaded values and not from the now-empty posted fields.

The second file has the same hidden Z fields with a different decimal separator. It needs the same blanking so no variant of the screen leaks them. Any other screen over Emt011 that emits these columns still needs a look, but that is outside this change.

The test should insert a reader with distinctive password values and fetch its page as an operator. It should assert that neither value appears anywhere in the HTML. It should then post back an Enter that changes only USBNOM, and assert three things: the name changed in Emt011, and UsbDesSenh and UsbValSenh still hold their original values. That pins down both halves: nothing in the page, and nothing lost on save.